With detectOnMouseOver turned on, pressing on a GUI element, dragging off every element and then releasing never sends OnMouseUp to anything. The controller then stays convinced the button is held, so the next press and release on that element come through wrong. Sliding the pointer straight from one element onto another also never tells the first element OnMouseExit. Both GUITouchController and GUITouchControllerJS should deliver a consistent Over/Down/Exit/Up sequence in these cases, so buttons do not get stuck.

In hover mode, OnMouseUp is only sent from inside the branch where an element is under the pointer. When the pointer is over nothing, that code path only handles the exit. It never looks at wasMouseDownInPrevFrame. The C# comment even says a release elsewhere leaves the flag set. I'll handle it in the no-element path instead: if the flag is set and the button is no longer held, send OnMouseUp to prevFrameElement and clear the flag. I prefer this to tracking the pressed element separately, because prevFrameElement is already the element the pointer was last over. The down flag is probably only ever set while over an element that also becomes prevFrameElement, so it should be non-null there, though I'll confirm that. The exit check runs first, so dragging off while still held yields Exit and then, at release, Up. The stale C# comment goes, and the JS comment gets reworded.

The second gap is that an element under the pointer only gets OnMouseOver when wasMouseOverInPrevFrame is false. Moving directly from A to B therefore sends neither Exit to A nor Over to B. Before the entry check, I'll send OnMouseExit to prevFrameElement whenever the new element differs, and clear the flag. Both controllers get identical changes.

The test should press on the element, drag off while holding, and release off. It should then do a second full press and release on the element, to prove the state resets. With hover on, that expects "Over Down Exit Up Over Down Up Exit". Without hover, it expects "Down Up Down Up", for both controller types.